Three player-control bugs need fixing. Walking with the keyboard moves the player twice as far as it should. Holding the dash key fires a new dash every time the 0.6-second gap ends, when it should dash once per press. When a target has been listed twice, leaving range does not clear both entries.

In isTargetingRemove I walk isTargeting forward and call RemoveAt(i) on a match. After each removal the next element shifts down into slot i, and the loop then steps past it. So two entries in a row for the same instance ID leave one behind. Walking from length - 1 down to 0 fixes this without needing a separate index fix-up. The test should make the same collider enter twice and then check that leaving removes both entries. For keys, when keyVert or keyHoriz is nonzero I copy them into ipVertical and ipHoriztonal. The key step further down probably moves the player again from the same values. Zeroing the keys after the copy keeps a single path, which is simpler than guarding the later step.

Dashing checks isDashPressed && !dashFired, but nothing sets dashFired at that point. A held key therefore retriggers once realtimeSinceStartup passes lastDashTime + timeBetweenDashes. I set dashFired as soon as the press is taken, even if the time gap blocks the dash. dashFired is probably cleared on release elsewhere, and I still need to check that. Tests should confirm three things. A 30-frame walk should cover 30 * deltaTime * 2 * playerSpeed. Holding the key past the gap should give exactly one dodge sound. Releasing and pressing again should give a second dash.